The serial reader for the Solvo TIA spectrometer driver misbehaves when the port returns fewer bytes than requested. It inspects bytes that were never received, miscounts DLE stuffing, and moves the buffer offset too far. The timeout for optional follow-up answers is also shortened at the wrong moment, before the command has finished. Partial reads should decode correctly, and the short wait should apply only after completion.

In the read loop, a call may return `read` bytes, which can be fewer than `toRead`. The unstuffing loop still runs to `toRead`. It therefore scans stale or uninitialised bytes in `received`, and it may count them as valid. The check for a chunk that ends right after a stuffing DLE compares against `toRead`, so `dlePassed` is not set when a short chunk ends on a DLE. The escaped byte that follows is then dropped. Afterward `readOffset` also advances by `toRead` instead of by what actually arrived, which leaves gaps in the buffer. I bound the loop, the end-of-chunk DLE test and the offset advance by `read`. Only `readValid` still reduces `toRead`, so the stuffing accounting the comment describes stays the same.

Separately, the 50 ms timeout is set when `!cmd.HasFinished && CheckForNextAnswer`. That cuts the wait short while the command is still in progress, which is the opposite of the intent. It should be `cmd.HasFinished`, and the comment needs updating to match. Tests should feed split chunks, including one that ends on a stuffing DLE, and check that a multi-answer command keeps its normal timeout until it finishes.